When adding, editing or deleting a card type fails with an exception that has no inner exception, the error handler itself throws a NullReferenceException. The caller never gets the intended failure JSON with "success": "false", and the real error message is lost. Failures in AddCardType, EditCardType and DeleteCardType should always produce the failure response and the log entries. Where there is no inner exception, that part should simply be empty.

The catch blocks for CardType/AddCardType, CardType/EditCardType and CardType/DeleteCardType build a JObject with success, message and exception properties and write several lines to Log.Socket.Error. In each one, both the "exception" JSON property (in edit and delete) and the "Inner Exception:" log line call exception.InnerException.ToString(). InnerException is often null, for example when the failure comes straight from our own code and not from a wrapped database error. Calling ToString on null throws inside the catch block. The new exception escapes, the JSON is never returned, and logging stops partway, so it's unclear what went wrong.

I'll replace each call with Convert.ToString(exception.InnerException). It returns an empty string for null and otherwise gives the same text as ToString, so output for wrapped exceptions stays the same. I considered the null-conditional operator, but it yields null. That is fine in string concatenation, but for a JProperty value it would put a null in the JSON where the other fields are strings. Convert.ToString keeps the value a string. A full rewrite to fall back to exception.Message is tempting, but Message is already logged separately, so I'll keep the change narrow.

I'll fix every occurrence in this file: the one log line in the add handler, and both the JSON and log uses in edit and delete. Other models probably have the same pattern and still need a look. A test should throw an exception with no inner exception through each operation and check that the returned JSON has success "false", the expected message, and an empty exception value where that property exists.